The host program can only start the game through the regular loading scene. The asset-bundle loader component, `load`, cannot be run or watched at all, and it always fetches its four files from one fixed remote address. I want to launch the host with a `--bundles <url>` option so that the loader runs against a folder or server I choose. While it runs, the console should show each loading step as it changes and name every object that gets instantiated. That way the bundle path can be exercised and tested without depending on an outside server.

Today Main reads only `--speed` and throws on any other option. After registering the "Slot" scene it always creates a "Loading" GameObject with LoadingScene. The `load` component fetches AssetBundles, AssetBundles.manifest, game.manifest and game, one after another, from a hard-coded ftp host, and it writes "1/4" through "4/4" into m_Txt as it goes. Nothing in the host builds it, so its Image and Text fields would never be wired up. ScreenView prints screen changes, effects and Logic state, and says nothing about loading.

In `load`, the fixed host becomes a BundleURL prefix. In the host, a new `--bundles` option picks a loader scene in place of LoadingScene. I want that scene set up in one public static method that returns the `load`, so tests can build exactly the scene the command line builds and then inspect m_Txt afterwards. The method creates "Progress" with an Image and "Step" with a Text, assigns them to m_Img and m_Txt, and sets BundleURL before the first frame runs the coroutine. That ordering matters, and it probably holds because Start only runs on a later step. I keep the old LoadingScene path as the default when no bundles option is given.

For output, ScreenView looks up the `load` each Show and prints "loading: " plus the step text only when it differs from the last one it printed, so repeated frames stay quiet. It also subscribes to Engine.instantiated to print "instantiated: " plus the object name, which is what reveals the camera coming out of the game bundle. I assume m_Txt is non-null whenever a loader exists, which holds for loaders built by the new method. A `load` created some other way might not have it set, and that needs a look.

Tests should point the loader at a local file URL of stub bundles. The full set should produce an instantiated "Main Camera(Clone)" with the text left at "4/4". A folder missing the game file should end in the download's exception, name that missing path, and still read "4/4". Because the downloads are real, the test loop has to step frames with short sleeps and a cap on iterations.